The minimap controller still calls the old player-data queries: one that fetches a player's rigid bodies and an out-parameter game-mode lookup. Those queries are being replaced project-wide by a unified player lookup API, so the minimap should read through that API too and keep compiling and working.

In MinimapController, two places need a player's body. One sets up the main player entry and the other registers any player. Both call PlayerData.GetPlayerRigidBodies(playerID), then take players[0].rigidbody when the list is non-null and non-empty. The player-registration path also fills a gameMode string through PlayerData.GetPlayerGameMode(playerID, out gameMode) and passes it to MachineCatalog.GetPrice. Other controllers, such as the enemy radar, the spotter, the damage tracker and the retry scheduler, are moving to a shared vocabulary: GetParts, GetPlayerName, IsLocalPlayer, GetPlayerIDs and HasMachine. The old per-file names are going away.

I am swapping both body lookups to PlayerData.GetParts. The null and Count guards and the [0].rigidbody access stay as they are. The game-mode call becomes an assignment from PlayerData.GetPlayerName, which returns the string directly instead of using an out parameter. The local is still called gameMode and is still fed to MachineCatalog.GetPrice. I still need to check whether GetPrice really expects the value GetPlayerName returns. A test should pin down that the price comparison, and the radar body for the first part, behave the same for a known player.